Sending feedback fails without a word to the user, and the program carries its own mail account details instead of taking them from the machine it runs on. Search has several problems. Message matching is case-sensitive, unlike what users expect. A second search stacks extra borders into the result header. The results storage and the row panels use fixed sizes that have nothing to do with the actual data. I want failed feedback sends reported to the user, the mail account supplied by the machine's environment, message search that ignores case, and a header that stays the same no matter how many searches are run.

Right now EmailThread builds an SmtpClient for port 587 with EnableSsl, sets fixed NetworkCredential values, and calls Send. It runs inside a BackgroundWorker that BackgroundWorkerEmail creates with only a DoWork handler. An exception thrown in DoWork ends up in the worker's completion result, and since nothing handles RunWorkerCompleted, a failed send just disappears. The client is also never disposed.

For the error, I'll attach a RunWorkerCompleted handler to each worker and show a MessageBox when e.Error is set. RunWorkerCompleted is raised back on the thread that started the worker, which here is the UI, so showing the box there is fine. Catching the exception inside EmailThread would also work, but then I'd have to marshal back to the UI myself, and the worker already does that. For the account, I'll read the user name and password from the FEEDBACK_SMTP_USER and FEEDBACK_SMTP_PASSWORD environment variables. The user name is also the From address, so I read it once. If the variables are missing, Send will probably throw, and the new handler will then report that, which is the right outcome. I'll wrap the client in a using block so it gets released.

In search, the message loop checks msg.Contains(searchString), and that is case-sensitive. I'll lower both sides before comparing. The contact side probably has its own matching logic that needs a look to make sure it behaves the same way. The result array _searchResults is allocated somewhere with a size that doesn't depend on the data. Every contact field and every message can produce at most one row, so I'll allocate it at the start of each search with dataContacts.Length plus the sum of _msg list counts rows and five columns. That also gives every search fresh storage and drops stale rows from the previous one. The Sum call needs System.Linq, and I still need to check that the file imports it.

The header setup for search assumes stk1 and stk2 start with three children and then adds borders at index 3 (and also index 4 in stk2). Calling it again adds more borders. Since index 3 only exists once the search header is in place, I'll return early when stk1.Children.Count is above 3. That also means the checkbox Click handler is attached only when the header actually switches to search, not on every search. It can still pile up across switches back and forth, and the comment will say so. SetTableHeadForMessages removes those borders again, so the guard stops blocking as soon as the header goes back to messages.

The display code allocates a StackPanel array of 10000 no matter how many results there are. I'll size it with _searchResultsLength instead. I need to confirm that this field is set to the actual number of filled rows before the display runs, and that the loop never writes past it. If it's zero, an empty array is fine, provided the loop doesn't index into it.

For tests, I want to check these things. A search in different case finds the message. Running the same search twice leaves stk1 and stk2 with the same number of children. A data set larger than the old fixed sizes doesn't overflow. With the environment variables unset, the failure message appears instead of the send failing silently.